When something goes wrong on this form, resources get left behind. If a server query throws, the database connection stays open. If an upload of a picture, hand-drawn image or PDF fails partway, the local file stays locked and the file-service connection is never released. If making a PDF thumbnail fails, the application keeps running in the wrong working directory. One delete path also reports success even when it could not reach the server. Errors should clean up after themselves, and a failed delete should be reported as a failure.

Each save or delete routine on this form creates a `CtiServerDB`, checks that `proxy` is not null, calls `exec_nonquery` and then `close`. The close call sits right after the query, so if the query throws, control jumps to the surrounding handler and the connection is never closed. The fix is the same everywhere: the query goes in a try and `close` goes in its finally. I keep `functionReturnValue = true` after that block, so success is still only claimed when the query returns normally.

The delete routine that uses `db1` and `db2` needs more than that. When the proxy is null it simply skips the statement and falls through. After that it probably sets the return value to true, so a delete that never reached the server looks like it succeeded. In each null branch I return `functionReturnValue` at once, which is probably still false at that point, and mark it as "not deleted". This matters because callers would otherwise go on as if the record were gone.

In `save_picture_for_server` and `delete_picture_for_server`, the `ChannelFactory` is a `var` declared inside the try, so the catch block cannot reach it. Any failure leaves the factory and its channel open. I declare it before the try, set it to null, and release it in a finally. I use `Abort` rather than `Close`. `Close` on a faulted channel can throw from inside the finally and hide the original error. `Abort` tears down without that risk, and on the success path the proxy is no longer needed anyway. The finally also runs on the `return (false)` in the catch, so the factory is cleaned up on both paths.

The uploads all share one pattern: open a `FileStream` with `File.OpenRead`, pass it to `proxy.SetStream`, then `Close` and `Dispose`. If `SetStream` throws, for example on a timeout or a server error, the file stays open and locked until garbage collection. The user then cannot replace or delete that picture or PDF. I wrap each `SetStream` in a try and put the close and dispose in its finally. That covers the customer picture, the three gazou slots, the three tegaki slots and the three PDF slots. I leave the code after each upload, which updates the text boxes and clears the pending path, running only when the upload succeeds.

The PDF preview handlers change `Environment.CurrentDirectory` to `pdfdir`, because Ghostscript is given relative names. They restore it only at the end of the happy path. If the copy or `GeneratePageThumb` throws, the whole process stays in the PDF folder, and later relative paths anywhere may resolve wrongly. I move the copy, the thumbnail and the `ImageLocation` assignment into a try and restore `cpath` in its finally. The `pdf_master_3` preview on another form uses the same pattern and should get the same treatment. Any other place in the project that changes the working directory for Ghostscript still needs a look.

A test should pin down four things. A failing `SetStream` must leave the source file free to be opened for writing or deleted afterwards. A thumbnail failure, such as a corrupt PDF, must leave `Environment.CurrentDirectory` as it was before the handler ran. The `db1`/`db2` delete must return false when the server proxy cannot be created. Finally, the normal save and upload paths should behave as they do today, with the file-name text boxes filled in and the pending paths cleared after a successful upload.